The method that scores a match card uses names that say the wrong thing. The loop counters are `u` and `x` instead of rubber and set. The entry list is called `varGeneralHomeTextbox` even though it holds both home and away entries. The per-rubber counters `iHomeGameCount` and `iAwayGameCount` actually count sets won, not games. Anyone who reads or changes the set and rubber rules has to work out what each variable means. I want names that describe what each value holds, and the scoring results must stay exactly the same.

The method loops over every rubber up to `iTotalRubbers`, and inside each rubber over every set up to `iSetsInRubber`. For each set it looks in `objsetEntry.lstEntry` for the entries whose ClassId is "match_{rubber}-homeset_{set}" and "match_{rubber}-awayset_{set}". It parses their text to integers, and a missing, empty or non-numeric entry counts as 0. The side with more games wins the set, and a level score counts for neither side. Games are added to the overall game totals whenever they are positive. After the sets, the rubber goes to the side that won more sets, and level rubbers again count for nobody. The logic is fine; the names hide it.

Several names are wrong or carry no meaning. The loop counters `u` and `x` say nothing, although the comment above the lookup already talks about `{rubber}` and `{set}`. The entry list is called `varGeneralHomeTextbox`, but the same list is searched for the away entries as well. The worst one is `iHomeGameCount`/`iAwayGameCount`: they go up by one per set won, and then feed `iTotalSetsWinHomeCount` and the rubber decision. Reading "game count" next to `iTotalSetsWinHomeGamesCount`, which really does sum games, invites someone to mix them up. The away games for one set are in `iAwayCount`, which also does not match its home counterpart `iHomeSetGamesCount`.

I will rename the loop variables to `rubber` and `set`, and the list to `setEntries`. The set winners become `iHomeSetsWon`/`iAwaySetsWon`, and the away games become `iAwaySetGamesCount` so it mirrors the home name. `set` is only a contextual keyword inside accessors, so it is a legal local name here. The lambda parameter `m` and the `out var` names `iParsedHomeSet`/`iParsedAwaySet` do not clash with anything, so I leave them. I also leave the outer totals as they are, because their names already say what they hold. The same kind of tidying is going on in some of the page code, such as `displayco` and the `ss` service variables, so this fits with that.

The code invites a bigger cleanup. Each of the two long expressions calls `FirstOrDefault` with the same predicate four times, and a small helper that looks up the entry once and parses it would be much shorter. I am holding back on purpose. Reshaping that expression risks changing how null, empty and unparsable text are handled, and I want this step to be a pure rename that is easy to check. Pulling out the lookup can come later as its own change, with tests already in place.

What else needs changing is only the other uses of these locals within the method. Nothing below the rubber loop can refer to `u`, `x`, `iHomeGameCount` or `iAwayCount`, because all four are declared inside it. The ClassId strings must stay character for character the same, because the entries are built elsewhere with those ids; only the variable being concatenated changes. The comments already describe sets, games and rubbers in the new terms.

A test should prove that nothing changed. Build entry lists for a few rubbers and cover: a clear home win; a split where each side takes sets; a level set count, which counts for neither side; equal games in a set, including two empty entries; a missing entry; and non-numeric text, which counts as 0. Then check the rubber winner counts, the sets-won totals and the games totals. The games totals should include games from sets the side lost. Running the same cases before and after the rename should give identical numbers.